After a missed day, the daily login reward correctly shows the day‑1 award. But on the next consecutive login, players get the day‑1 award a second time instead of day 2. A restarted streak should advance normally: day 1, then day 2, and so on.

When `nowTime.DayOfYear` is not exactly `offlineDay + 1`, the else branch writes `ContinuousDay` as 1 and calls `SetNewPlayerAward(1)`. As I read the consecutive branch, `ContinuousDay` holds the day to award on the next consecutive login, not the day just shown. That branch seems to store the following day after showing the current one. The gap branch breaks that convention. It shows day 1 and also stores 1, so the next consecutive login reads 1 and shows day 1 again. I still need to confirm this against the consecutive branch's exact write.

The fix is to keep the stored value's meaning consistent rather than change how the consecutive branch reads it. Reworking the read side would also touch existing players' saved values. So the gap branch should show day 1 and store 2, and the comment should say why. A test should start from a stale `OfflineDay`, log in, and check that day 1 is shown and `ContinuousDay` is 2. A login the following day should then show the day‑2 award.